The ping/ICMP code in the Obsaza namespace is full of casts that do nothing: byte literals cast to byte before being compared with buffer bytes, bytes cast to int before arithmetic that would promote them anyway, ushort casts wrapped around UInt16.Parse, and Int32 casts on values that are already int. Together with similar noise elsewhere in IPMAN, this makes the code harder to read and review. The wanted outcome is the same behaviour with the redundant casts gone, so that only conversions that actually matter stay visible.

In the receive loop I check ReceiveBuffer[20], [24] and [25] against (byte)0x00, (byte)0x2d and (byte)0x00. Comparing a byte with an int literal promotes both sides to int, so the cast changes nothing. The index built from ReceiveBuffer[27] * 256 + ReceiveBuffer[26] already promotes each byte to int, which makes the (int) casts noise too. When the packet is built, UInt16.Parse already returns ushort, so the casts around CheckSum and Identifier do nothing. The (Int32) casts on nPacketSize and PingData in the two Serialize calls probably do nothing either: PingData is declared int right there, and I still need to confirm nPacketSize is an int, because if it is wider the cast is required.

I am keeping the (ushort)nSequence cast, since SequenceNumber is ushort and nSequence is probably an int, so that conversion really narrows. I am not changing the index bounds check against _ipNumber or anything about timing. The cleanup is purely about readability. I don't want to bundle in behavioural fixes, so reviewers can trust that the result is identical.

The same sweep goes through the IPMAN pages. It covers string casts on ResourceManager.GetString and AppSettings, ToString on values that are already strings, double casts fed into Math.Pow, a redundant control cast on SubmitSplit, and byte-cast case labels. Because of that, every file still has to compile cleanly. No new test logic is needed. An existing or quick check that a ping round trip still fills _responseArray at the right index, and that a packet serializes to the same bytes with the same checksum, would confirm nothing shifted.